Binding a script to a GameObject breaks when the script's Lua module table also holds an array-style entry, such as `t4.mover[1] = 'first'`. Modules like that should still bind normally. Their Awake should still run, and their Update handling should still be attached, so that mixed tables behave the same as plain ones.

In LuaScript, binding walks the keys of the module's dictionary and turns each one into a name with `key as string`. It then indexes the dictionary with that name and checks it against m_MessageList. A numeric key such as 1 becomes a null name. Looking up `dict[k]` with null, or calling `m_MessageList.ContainsKey(null)`, probably throws, so binding stops before any message is wired. I'll index the dictionary with the original key object and skip any entry whose name is null before the message lookup. I won't turn numbers into strings, because a non-string key can never name a Unity message. Skipping it is therefore correct.

The test requires `t4.mover`, adds an array entry, and binds it to a GameObject named "hero". It checks that a LuaUpdate component was added, so Update is still recognised. It also checks that the module's Log result starts with "Awake hero", so Awake really ran for that object.